The device reader classes for the various printer models (Ricoh, Lexmark and others) keep the printer they are reading in a field called `bx`. The name says nothing about what it holds, so the constructors, capability flags, SNMP lookups, counter loading and log lines are harder to read and review than they should be. I want that field to have a clear, descriptive name everywhere it is used across the manufacturer classes. Nothing the readers do should change: the same flags, firmware values, counters and log messages for every model.

Right now each reader, RicohP311 among them, takes a PrinterDevice in its constructor and assigns it to `bx`. Every later step goes through that field. The capability overrides set IsColor, IsCopier, IsDuplex, IsFax and IsScan on it. GetFirmwareVersion passes it to SnmpHelper.GetResponse. LoadCountersList hands it to RicohDefaultEngine, walks its CountersList, and passes it to Statistic.AddCounter when the duplex counter comes from the web page. The Log.Debug calls read Manufacturer, Model and IpAddressResolved from it. The logic is fine. The only trouble is the name, which tells a reader nothing.

I'll rename the field itself to printerDevice instead of adding a local alias or a wrapper property in each subclass. An alias would leave the cryptic name in place and give two names for one object. The field is probably declared once in a shared base class, so the rename belongs there, and then in every subclass that touches it: the Ricoh models, the Lexmark MX611dhe and the other manufacturer files. I'll also need to check whether anything outside these readers still refers to `bx`.

The new field name matches the constructor parameter, which raises one subtle point. Inside the constructor the unqualified name now means the parameter, so the assignment has to be `this.printerDevice = printerDevice`. I'll also qualify the field in the constructor's log line. Where the constructor builds _urlCounters from the bare parameter, as RicohP311 already does, the result is the same because both names point to the same object. Outside the constructors there is no parameter with that name, so the plain field name is enough. Each log message keeps its exact wording, and only the expression it reads from changes.

The compiler is the main guard here: any reference to the old name I miss will fail the build. A test should confirm that behaviour stays the same for a model such as RicohP311. After the capability calls, IsColor, IsCopier, IsFax and IsScan should be false and IsDuplex true. GetFirmwareVersion should still query the same OID against the same device. When the counter page yields a value, LoadCountersList should still add a PrintDuplex counter whose Mono equals its Total. A constructor test should check that the object passed in is the one the reader later changes. That catches a self-assignment mistake where the field would stay null.